Removing a zone in this code path leaves the selected-zone index unchanged. If the removed zone was the selected one, the floor panel still shows it. If a zone before the selection was removed, the index now points at the wrong zone. The selection should follow the list, and the project should remember the corrected index.

A comment in the new code says temp_UserControlRemove already moves the selection along with the list, so I'll copy that behaviour here rather than write a different rule. In this removal path, zones at oldindex are deleted and lbCurZone's text is reset. CurSelectedZoneIndex itself is never touched. There are three cases. If the removed zone was the selected one, I clear pnlFloor.Controls and reset the index to 0. If the selection sat after oldindex, I decrement it. If it sat before, I leave it alone.

Then I write the corrected index back to whichever owner is non-null: ProjectTmp first, otherwise ProjectDetailTmp. This keeps the stored state consistent when the zone is reopened. I should check that index 0 is a sensible default when the list becomes empty. Tests should cover removing the selected zone, a zone before the selection and a zone after it, and confirm the saved index each time.